The tag field model in the ERP entity editor no longer lines up with the current ERP connection and entity-model APIs. It refers to a connection notification event by an old name and builds its temporary "create" models with parameters the model factory no longer takes. Its permissions also lag behind: the add and remove state refreshes when the parent's value changes, but not when the parent becomes editable or read-only. Tag lookup, tag creation and live updates from the tag table should work against the current APIs. Permissions should follow the parent's editability.

Today this model subscribes to its parent's PropertyChanged and, unless disposed, reruns UpdatePermissions inside PerformExclusive whenever the changed property is the parent's Value. Its permissions are about whether tags may be added or removed. That depends on whether the parent is editable, not on which tags it currently holds. So a parent that switches between read-only and editable leaves the tag commands stale until some value change happens. A value change, on the other hand, triggers a permission refresh that changes nothing. I'll make the handler react to IsEditable instead. The IsDisposed early return and the PerformExclusive wrapper stay as they are, so a refresh still cannot re-enter itself.

The second problem is the notification subscription. StartTagTableListen and StopTagTableListen register ERPConnectionNotification through EntityPropertyList.AddHandler and RemoveHandler, passing the event name via nameof. The name they use is Notification. The neighbouring reference models are moving to the connection's Notifications event as well; one of them currently uses Notification and another NotificationsReceived. Because the handler is looked up by name, the name has to match the actual event on ERPConnection. I'll switch both calls to Notifications. They must change together, since a removal under a different name than the one used for adding would probably leave the connection holding this model. The viewId bookkeeping and the RequestViewNotifications flag handling stay as they are.

Third, every place that builds a throwaway create model goes through GetModel with isNew and trackChanges. That covers the tag-table lookup, the add-action check around addModel, and the tag creation path with model, refModel and refModelAdd. The factory now takes isCreate and noAsyncLoad, so I'll pass isCreate: true together with noAsyncLoad: true. The simple rename would have been to map isNew to isCreate and carry each old trackChanges value across. But trackChanges is not a parameter of the new factory anymore, so there is nothing to carry it into. These models exist only to inspect FieldList, find the reference field named by TagTableName, or set the tag name field. All of that happens synchronously, right after construction. Asking for no asynchronous load therefore seems right: the fields should probably be populated before the code reads them.

That means the creation path, which passed trackChanges: true, and the nested refModel call, which passed !(refModel.IsLocalMode), lose that distinction. I need to check that tag creation still records what it must, especially in local mode. That mode used to be the one case where tracking was turned off for the nested model. If saving the new tag relies on change tracking, this has to be confirmed before I settle on the plain call.

The edge cases I want to keep intact: FirstOrDefault on FieldList can yield null, and the `as EntityReferencePropertyModel` cast can fail. The code already guards some of that with `?.` and early returns, and I'm not touching those guards. The using blocks still dispose the temporary models on both success and failure, which the existing comment promises. I'll also look at the related changes elsewhere in the plugin, such as the new EntitySelectionModel constructor and the switch from Reference to Id for lock ids. None of them touch this file directly, but they are part of the same API move.

A test should check that toggling the parent's IsEditable refreshes the tag permissions, and that a Value change alone no longer triggers that refresh. A notification raised for the tag view should reach ERPConnectionNotification after StartTagTableListen, and should stop arriving after StopTagTableListen or disposal. Creating a new tag by name, in both local and non-local mode, should produce the entity and leave no temporary models undisposed.